The week and year timer compare code, together with the function block validation routine, uses vague local names. The counter that tracks which numbered parameter tab comes next is called `num`. The validation result is called `flag`. Someone reading GetYearData or the validation method has to trace every use to learn what these variables mean. The request is to give them descriptive names so the grouping and validation logic can be read without that tracing. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In the compare routine for week and year timers, a local `num` starts at 1 and is passed by ref into GetYearData from each of its call sites. GetYearData compares the column name against `string.Format` of the PARAMETER_TABS_01 resource with `num`. When the name matches, and it is not one of the SET_ON_SETTINGS_1 or SET_OFF_SETTINGS_1 headers, the column starts a new tab group. If `num` is 1 the input row simply becomes the child row. Otherwise the previous group is closed and attached to the parent. After either branch, `num` is incremented. So `num` is really the number of the next tab label the code expects to see. The name says none of this, and the `ref` makes it worse, because the reader has to work out that the callee advances it across calls. The unused static helper AddData has the same ref parameter with the same meaning. The validation method further down is similar: it initializes `flag` to true and sets it false only when `errorCount > 0`, so `flag` actually means "no errors were found."

The problem is only naming. The logic is correct as far as this task goes. I will rename `num` to `tabNumber` everywhere it appears, and `flag` to `hasNoErrors`. The alternative would be a structural change, such as returning the next tab number from GetYearData instead of using `ref`, or returning `errorCount == 0` directly and dropping the local. Both would change the shape of several call sites and make review harder for what should be a no-op. The ref threading is used in several branches: equal data counts, a null side, the YEARTIMER special cases, and the loops over the minimum and maximum compare data. Keeping the same mechanism under a clearer name is the lowest-risk option. For `hasNoErrors`, I prefer keeping the variable over collapsing it, because any earlier code in the method that might also clear it is left untouched.

Everything that has to change with the rename is inside this file. That covers the local in the compare method, each GetYearData call site in both the fbdCompareColumnsNames and tempCompareColumnsNames paths, the GetYearData signature and body, and the AddData signature and body. The XML summary on GetYearData refers to "the numbered tab label for num", so that text has to be updated too or it will point at a name that no longer exists. Because the call sites shown pass the `ref` arguments by position, renaming the parameter cannot break them. The only thing to check is that no caller uses named arguments with `num:`. Since both methods are private, any such caller would be in this file.

One edge case is name collisions. I need to confirm that neither method already has a local or field called `tabNumber` or `hasNoErrors` that the new name would shadow. Another point is that `itr` is left alone here. Its meaning is already explained by the comment above it, and renaming it would widen the change beyond what was asked.

The tab-group behaviour is what a test should protect. For a YEARTIMER and a WEEKTIMER whose column list contains a sequence of numbered tab labels, each followed by on/off setting headers and values, the resulting compare tree should have one child per tab, in order. A closing group should be attached only when its sub-group holds exactly `itr` rows, which is 2 for year and 3 for week. For validation, a block with no errors should return true, and any error should return false. These results should be the same before and after the rename.